Several handlers store a value in a local variable only to pass it on once on the very next line. Examples are the thumbnail export paths that copy the dialog's format and image type, and the fractal save path that boxes the fractal into a plain object. This clutters the code. The cleanup should remove these single-use temporaries and leave behavior exactly as it is now.

In both thumbnail export branches, the code reads frm.FileFormat and frm.ImageType into fully qualified locals of the Valdavan.UI.IxtaTiaCanvas types. It then passes those locals straight into ConvertThumbnailImage together with frm.Path. Neither local is used anywhere else, and nothing runs between the read and the call except the assignment itself, so Application.DoEvents still runs first as before. Reading the properties inline in the argument list does the same thing and drops the long type names. The argument order stays imageType, then fileFormat, then path. The only subtle point is evaluation order: the arguments were read FileFormat first, then ImageType, and inline they are read ImageType first. That only matters if the getters have side effects, which probably they don't, but it is worth a look. In the save handler, bf.Serialize takes an object, so passing fractalDisplay1.Fractal directly is equivalent to assigning it to the object o first.

The same kind of cleanup applies in a couple of other files: an inline ProcessStartInfo passed to Process.Start, and text nodes appended without a temporary. A useful test would export a thumbnail and check that the file format and type match the dialog choice. It should also save a fractal and load it back.